When a cheque is reprinted from Manage Cheque, the amount and the amount in words do not come out the way Cheque Printing prints them. The bank's decimal format, the company's grouping, and the layout's stars and capitals are not honoured. A reprint should match the original cheque exactly.

In frmEditChequePrinting today, the words come from a single clsAmountInWords.Get_Amount call, fed the amount as "0.00" plus the account's MainUnit, FractionUnit and ShowBefore. While reading the template it only picks up the date format from lblD1 and the separator from lblSeparator1. Nothing looks at whether lblAmount or lblAmountWord1 asks for stars (item 8), or whether the words should be capitals (item 9). The bank's AmountFormat and the company's AmountFormatID also play no part. So a reprint can differ from what Cheque Printing produced in UCAmount_KeyUp. I'll rebuild the amount and words the way that routine does, rather than tweak the Get_Amount call, so the two paths cannot drift apart.

The rules come from UCAmount_KeyUp. The bank format (defaulting to 1) sets the decimals, and company format 1 means DollarsToString with threes. Other formats use Get_AmountForconnedian with the NumberFormat grouping. A CPN of 1 prints no stars and no capitals.

The test sets up bank B1 with stars on the amount only, then saves. It reprints 321.09 and pins "***321.09***" plus unstarred, mixed-case words.